The goods status enum now uses names aligned with the order contract (INIT, ITEM_SUCCESS, ITEM_FAILED, REFUNDED), but the Good module's status-to-text converters still refer to the old member names. The module probably no longer builds. The converters need to follow the new names and keep showing the same localized text for each status, including the pickup-dependent text for successful orders, so goods lists display correctly.

Both converters switch on a `GoodsStatus` and return a localized string through `ResourceHelper.ToResourceString`. They map the initial state to "初始", a successful order to "下单成功", a failed order to "下单失败" and a refund to "已退货". In the first converter, the successful-order branch goes one step further. The "下单成功" text is replaced by pickup text: only a `PickupStatus` of exactly 1 counts as picked up, and 0 or any other value gives "待取货". The cases still use `Initial`, `SuccessOrder`, `FailOrder` and `Refund`. The contract enum now names these `INIT`, `ITEM_SUCCESS`, `ITEM_FAILED` and `REFUNDED`, so those references probably no longer resolve. The fix is a rename in each case label. I keep the switch bodies as they are and don't add any translation layer, because the behaviour should not change.

The view model moves to the new names in the same way, using `OrderStatus.ORDER_SUCCESS` and `PrintBillType.PickGood`. It also marks every goods item with a new picked status after a successful pickup. Neither converter has a case for that status, so such items would fall through to the empty string. That still needs a look, as do any other switches or comparisons on `GoodsStatus` elsewhere in the project. A test should check that each renamed status maps to its expected text. It should also check that `ITEM_SUCCESS` with `PickupStatus` 1 gives the picked-up text, while 0 and any other value give "待取货".